The exporter's generated redirect page writes the target URL into the meta refresh tag and the link verbatim, so URLs with characters such as quotes or ampersands produce broken markup. A failed download that gets retried can also leave a partial file behind. Redirect pages should always be well-formed, and retries should start clean.

The redirect stub writes admonishHtml straight into two places. One is the content attribute of the meta refresh, which is double-quoted. The other is the anchor, whose HREF is single-quoted and whose link text is the same value. A quote, ampersand or angle bracket in the URL therefore ends the attribute early or garbles the text. I'll pass the value through System.Net.WebUtility.HtmlEncode at both call sites. That handles both quote styles and the element body at once, without hand-escaping each context. Browsers decode the entities, so the refresh target stays the same URL. A test should feed a URL containing an apostrophe and an ampersand and check that the page parses with the full URL intact in both places.

In the error handler, non-retryable errors still rethrow. For the retry path, the code pauses via PauseWhileError and then calls the fetch again recursively. Any partially written file at filePath survives into that retry. I'll delete it with Pri.LongPath.File.Delete, guarded by Exists, before pausing, so long paths keep working. Whether the recursive fetch copes with a file that is already there still needs a look. A test should simulate a mid-write failure and check that the file is gone before the retry.